The CMP PKIFailureInfo class does not name the RFC 4210 failure bits from certRevoked (10) to duplicateCertReq (26). Code that sets or tests these flags has to use bare numbers, which are easy to get wrong and hard to check against the RFC. Give each of these bit positions a named, private value inside the class so that they match the RFC.

PKIFailureInfo in the cmp.asn1 namespace extends FlagBitString. The RFC 4210 bits from certRevoked at 10 up to duplicateCertReq at 26 have no names in this class. Anywhere these bits are used, the code has to carry raw integers. I want one named constant per position, from CERT_REVOKED_FLAG = 10 to DUPLICATE_CERT_REQ_FLAG = 26, each kept in step with the RFC's order. I make them private consts because the class is the only place that needs them, and callers should not start depending on the raw positions. The tsp version of PKIFailureInfo gets the same treatment for its RFC 3161 subset: the values it shares with this class (14–17 and 25) have to match exactly.

I leave bits 0–9 as they are and only add the 10–26 range. The constants use C# naming with a _FLAG suffix so they do not clash with any member names that already exist, but I still need to check the class for such a clash. A test should set each flag and check that the encoded bit lands at the RFC position, with special care at the ends, 10 and 26.